The main browser form's code is hard to read because of leftover designer and placeholder names. The only browser control is called webBrowser2, as if a first one existed. Its event handlers carry suffixes like "_1". A button handler is named button1_Click, which says nothing about what it does. Local variables are named arr, xx and formularFeld (German for "form field"), even where they hold any HTML element. I want these names replaced with descriptive English ones so the code says what it does. The form's behaviour must stay exactly the same.

Today the form's code-behind drives a single WebBrowser control through the field webBrowser2. It navigates, goes back, forward and home, shows the save-as and properties dialogs, reads Document, Url and DocumentText, applies ScriptErrorsSuppressed at load, and sets the body style for font size. The handlers named for it are webBrowser2_DocumentCompleted_1, webBrowser2_ProgressChanged and webBrowser2_LocationChanged. None of this is wrong functionally. The problem is only that the names carry noise: a "2" and a "_1" with no sibling to tell apart, a button1_Click that really toggles txtOthers_Text visibility, and locals such as arr, xx, formularFeld and formularFeldCollection that hide what they hold.

The cause is plain. These names look like defaults that were never renamed, plus one non-English name that spread by copying through several methods. The fix is a rename and nothing more. I rename the field to webBrowser and the handlers to webBrowser_LocationChanged, webBrowser_DocumentCompleted and webBrowser_ProgressChanged. The toggle handler becomes ToggleOthersTextVisibility. In the cookie loop arr becomes cookieParts and xx becomes cookiePart. Every formularFeld becomes foundElement, and every formularFeldCollection becomes foundElements. I use the same two names in the style-change, form-submit, debug-event, page-links, tag-detail and invoke-method code, so one idea has one name everywhere.

The field and the DocumentCompleted and ProgressChanged handlers are bound in the designer file, so that file has to change with this one. The declaration, the Controls.Add call, the property block, the Name string "webBrowser", and both event subscriptions must all use the new names, or the build breaks. I could rename only the code-behind and leave the designer alone, but then the handler names would no longer match their wiring.

ToggleOthersTextVisibility and webBrowser_LocationChanged are riskier. Whatever wires them probably sits in the designer's button section or the LocationChanged subscription. I still need to look there and update those references too. If LocationChanged is not actually subscribed anywhere, renaming it is harmless, but I want to know which case it is.

I am not touching logic. The cookie split still has no limit, so "t=x=y" still prints each part between the dashed rules. The element count still uses Document.All while the loop walks Body.All. Style text is still appended when a style exists. Only the first element found by name is submitted, and only if it is a FORM. The existing comments stay accurate because they describe behaviour rather than names. I also leave alone other odd spellings such as cboChnageStyle_StyleText and the LoosingFocus handler. One is a control name tied to the designer, the other a handler attached in this file, and widening this pass would mix in more risk.

There is little to unit-test in a WinForms form. The checks that matter are that the project compiles and no stray webBrowser2 or formularFeld reference remains anywhere. The form should still load its default URL. After navigation, DocumentCompleted should still update cboURL and the tab caption, and ProgressChanged should still feed the status strip. The toggle button should still show and hide txtOthers_Text. The cookie list output for "a=b", "t=x=y" and a value with no '=' should match what it was before.